The progress activity indicator stops working after it is unloaded and loaded again, for example when its page is navigated away from and back to, or when it is removed from and re-added to the visual tree. After re-attachment it shows nothing or no longer animates. It should resume animating whenever it is loaded again.

Right now OnUnloaded unsubscribes itself from Unloaded, detaches the PaintSurface handler, sets _canvas to null, and disposes _firstArcPaint and _secondArcPaint. The timer tick sees _timerActive false or a null canvas and returns false, so the timer stops. Nothing ever restarts it, and the canvas and paints are gone, so a control that gets loaded again is dead. Unloaded fires on ordinary navigation, not only when the control is thrown away, so this teardown is far too final.

I'll make unload reversible. OnUnloaded will only clear _timerActive and detach the paint handler. It keeps the canvas and paints and stays subscribed. A new Loaded handler sets _timerActive again and reattaches PaintSurface. It removes the handler before adding it so the first load, where the handler is probably already attached in the constructor, doesn't attach it twice. Then it restarts the timer. To avoid stacking timers when Loaded fires right after construction, or when a reload comes before the old timer's next tick, I track _timerRunning. It is cleared when the tick returns false, and the timer restarts only if it isn't running. The cost is that the paints are no longer disposed on unload. A test should cycle unload and load and check that drawing resumes and that only one timer is running.